The topic, item and transaction teardown and update code calls helpers with short, unclear names such as jpp, lpi, oxd, mtc, mtd, osl, qjv, lpe, mte and owz. Nothing at a call site says what a helper does: destroy a base part, tell the owning client, apply a new value, or look up an item response. Comments have to explain the calls, and one comment refers to a helper only by its short name. These helpers should carry descriptive names across the whole module so the code can be read and reviewed. Behaviour must not change.

The members here are unsafe static methods on the partial class Module1. They work on raw byte offsets into native-style objects. ResetTopicMembers, ResetTopicParameters, ResetTransaction and ReleaseItemBase tear objects down by calling small helpers on embedded parts at fixed offsets, for example 488, 464 and 448 on a topic. The reference-counting code checks the count at offset 408 and the client pointer at 404, then calls mtc or mtd. The value path calls osl between the two copies of the previous value and timestamp. Every one of these helpers has a three-letter name. At a call site I can't tell whether jpp destroys a CObject base or whether mtc is the zero-to-one notification, unless I open the definition or trust the comment next to the call.

The cause is only the naming. The casts show the intent: (CObject*), (CResetable*), (COPCGroupParameters*), (CFixable*), (NativeMovable*). The comments describe the rest: the topic is handed back to its dynamic client, the client is told on the zero-to-one step, and the topic is removed from the client it was attached to through SetClient. So I pick names that fit those facts. jpp becomes DestructObjectBase, lpi becomes DestructResetableBase and oxd becomes DestructGroupParameters. mtc becomes NotifyTopicReferenced, mtd becomes ReturnTopicToClient and mte becomes RemoveTopicFromClient. osl becomes ApplyTopicValue, qjv becomes AssignNativeString, lpe becomes UnfixTopic and owz becomes LookupItemResponse. The comment in ContainsItemResponse that says the result is written "by owz" has to name the new helper too. Otherwise it points at something that no longer exists.

I could add descriptive forwarding wrappers and keep the old names. The call sites would read better without touching the definitions. But that doubles the surface, leaves two names for each operation, and lets new code keep calling the short forms. Module1 is partial and spread over many files, so renaming the definitions and every caller is the cleaner route. It means the same sweep has to reach the other files that use these helpers. Among them are the engine and named-object disposal code, DisposeClient with its doc comment that mentions jpp, and the string-hash and operator-delete helpers. These files have their own unclear names (qjt, qju, qjx, qjp, jqv, jtv, jvx, jvz, lqw and the machine flag setters), and I can rename those in the same pass. The EventHandler built in the engine constructor must follow the renamed domain-unload handler.

I'm leaving some helpers as they are for now: osg, lno, ovt and owu here. Their purpose isn't clear enough from the casts and comments to name them with confidence. A wrong descriptive name would be worse than an unclear one, so they can wait for a later pass.

Because this is a rename only, the edge cases come down to keeping order and arguments exactly as they are. The teardown order matters: group parameters, then the resetable base, then the object base last, at the same offsets. NotifyTopicReferenced must still run before the increment of the count at 408, so it fires only on the zero-to-one step. ReturnTopicToClient must still run only when the count is zero and the client pointer is non-null. ApplyTopicValue must stay between the two copies, as the comment warns. DisconnectFromClient must still unfix the topic before it checks the client at 268, so a missing client throws only after that step.

A test should first confirm that the project still compiles with no leftover references to the old names anywhere in the partial class. Beyond that, existing behaviour checks should still pass unchanged. The useful ones cover the client being notified once when a topic's reference count goes from 0 to 1 and again from 1 to 0, and the previous value and timestamp holding the old pair after an update. It also helps to check that teardown helpers run in the same order as before.